The information-text panel test checks a view it builds for itself, using a blank mesh and calling the close method directly. So it never shows that the real panel, real item mesh and real done button behave correctly once the running game hosts them. It should exercise those instead.

Right now the test derives from G4Test and calls Libraries(). It assembles its own UI_InformationText with hand-made "s" and "m" groups, feeds Go_Mesh a Blank mesh, and calls info.Done() itself. After nine frames it presses Select and expects the panel to be closing. All of that proves the logic against a scaffold. It says nothing about the prefab's simpleGrp and meshGrp wiring, whether a real item mesh renders, or whether the done button reaches the close path. I'll base the test on G4Game, so the real program hosts it the way G5Game does for group 5. Then I take the panel through Get and use Item("FloppyHat").mesh for the mesh.

The layout assertion stays as it is: mesh group on, simple group off, title, message, and the renderer drawing. With timeScale at 0 I press Select and run five frames, which should still fall inside the ignore window, and the panel must not be closing. After four more frames I click the real "UIManager/UI/UI_InformationText/done" button, and the panel should report ClosingOrClosed. The hierarchy path is probably correct, but it still needs a look against the live scene.